The shared base library that used to live under the Belletra.Basis namespace now lives under Quatero.Basis, and its forms and dialogs have been renamed, for example the message box is now EvrovanMsgBox. The SEPA exporter still imports the old namespaces and calls the old message box, so it no longer builds against the current library. It needs to be brought in line, and the user-facing SEPA warnings must keep their exact wording.

SepaExporter currently imports Belletra.Basis and Belletra.Basis.Datentypen, and it reaches the message box through the fully qualified BelleTra.Basis.Forms.BelletraMsgBox. It does this in two places. The first is in LoadLastschriftFirmendaten, when BIC, IBAN or KreditorIdentifier in FirmenDaten is empty. The second is where the BankeinzugChecker on Kopf reports OK = False, in which case the method also returns False. Those utilities now sit under Quatero.Basis, and the dialog is Quatero.Basis.Forms.EvrovanMsgBox. So I swap the two imports and retarget both Show calls. The interpolated messages stay untouched. UtilString.IsStringLeer probably resolves through the new Datentypen import, the same way the other migrated forms use it.

I leave Belletra.Basis.Variables as it is, because the migrated AdrDetailsPersonalZeiten also keeps BelleTra.Basis.Variables. Both Show calls pass only a message, so I don't need the EvrovanMsgBoxStyle.ButtonOKOnly mapping that other files needed for the old OKOnly or Ok styles. The Abo and Faktura Daten imports belong to this project and stay unchanged. The other forms are being moved in the same sweep, for example BelletraForm becomes EvrovanForm and SqlConnectResult moves under Quatero.Basis.Datenbank. The main check is that the project compiles with no leftover Belletra.Basis references outside Variables. A test should pin down that a missing IBAN, BIC or creditor ID still shows the same message text, and that a failing bank-data check still shows its message and returns False.